The org chart only falls back to showing a root when no roots exist at all. If a normal employee sits beside a circular manager chain, the chain's members disappear from the chart. Every closed chain should get one root so that no employee goes missing.

Today the editor adds a fallback root only when realRootNodes is empty and allNodes is not. It takes allNodes.First() as that root. So if one independent employee exists, the chain x→y→x never shows up, because nothing reaches it. My plan is a loop. Each pass collects every node reachable from the current roots, including ComboMembers under the board box. It then takes the first unreached node and climbs its parents until a node repeats. That lands on a node inside the cycle, not one hanging below it. I detach that node from every parent's Children, mark it expanded, and add it as a root. The loop repeats until everything is reachable, so each chain gets its own root and its own log entry.

Detaching matters. Otherwise the root would also appear as a child of its manager, and the cycle would recurse forever. The test extends the existing one with an unrelated employee, Sam, placed next to a two-person loop. The roots should be Sam then x, with y as x's single child and y having no children. That pins both the ordering and the broken back-edge.